On the Jobs and Investment credit page, the field for the credit's name cannot be saved with ordinary text such as "abc12 CO". Saving flags it with "Enter an amount." as if it were a money field. When the page loads, the stored name is also run through the amount formatter, so it does not come back as typed. The name is free text and should take letters and digits. It should be stored exactly as entered and shown unchanged when the page is opened again. The amount fields next to it should keep their checks and formatting.

Saving walks mstrColumns alongside the controls from StoredControls. For any UltraMaskedEdit whose column starts with "me_job_inv_", it requires a value that parses as a double once commas are stripped. If that fails, it sets "Enter an amount." on errproSTME and raises blnErrFlag. Loading applies the same test in reverse: such controls get BraneNo.InputFieldFmtAmount on the stored value, and everything else gets the raw string. The rule assumes every masked edit with that prefix holds money. The credit's name control, txtme_job_inv_tx_cr_name, breaks that assumption because its column is me_job_inv_tx_cr_name, the one text column with that prefix. So a name like "abc12 CO" is rejected on save, and on load a stored name would be pushed through the amount formatter.

The least invasive fix is to exclude that one control from both checks by comparing the control reference to txtme_job_inv_tx_cr_name. I could list the amount columns explicitly, or find the controls' masks instead, but the prefix-plus-type rule is right for every other field. A single exception keeps the change small and readable. Comparing controls rather than column strings also avoids typos. I will update the summary on StoredControls so the next reader knows the name is the exception.

Save and load have to change together. If only the save check is relaxed, the name would be stored but come back through InputFieldFmtAmount. The name still goes through Trim on save like every other text value, so surrounding spaces are dropped and inner spaces are kept. An empty name was already allowed, because the validation skips empty values. The other me_job_inv_ masked edits keep both the numeric check and the amount formatting.

A test should open the form on a sample return, type "abc12 CO" into the name, and press cmdSave. It should check that the stored me_job_inv_tx_cr_name equals the typed text exactly. Then it should reopen the window and check that the control shows the same text, which covers both the save and the load paths.